The hook events for overloaded methods do not hook the overload their names promise. Register_SuperStructure and Register_ISuperStructureRefreshedReceiver on SuperStructureManager both look up "Register" by name only. The Unregister events do the same, and so do the two Equals hook pairs on DirtiedSuperStructure. When a method has more than one overload, the lookup is ambiguous or resolves to the wrong method. A mod that subscribes to one of these events may get no hook, an error, or a callback from the wrong overload. Each event should attach to, and detach from, exactly the overload its name describes.

Right now every add and remove accessor in these hook classes calls AccessTools.Method with the declaring type and a method name, and nothing else. For DirtiedSuperStructure that name is "Equals". For SuperStructureManager it is "Register" or "Unregister". But the events are named per overload. There is a pair for Register taking a SuperStructure and another pair for Register taking an ISuperStructureRefreshedReceiver, and the same split exists for Unregister and the two Equals forms. The doc comment above Register_SuperStructure even admits that the same name lookup serves both Register overloads. So two differently named events end up sharing one lookup and resolving to the same method.

The cause is that a name-only lookup cannot tell overloads apart. AccessTools.Method with only a name is meant to find a single method. With two Register overloads on the manager, it either fails as ambiguous or picks one of them. Either way, whichever overload it lands on, one of the two events hooks the wrong target. Equals is worse: DirtiedSuperStructure has at least an Il2CppSystem.Object form and a DirtiedSuperStructure form, and it probably inherits more through its base types.

The fix is to pass a parameter-type array to every lookup, one array per event, matching the overload in the event's name. For Equals, the first pair gets typeof(Il2CppSystem.Object) and the second pair gets typeof(DirtiedSuperStructure). Register and Unregister get typeof(SuperStructure) in the first group and typeof(ISuperStructureRefreshedReceiver) in the second. I thought about caching one resolved MethodInfo per event instead. That would not solve the ambiguity, though, and the neighbouring code repeats the lookup in both add and remove on purpose. So I keep that shape and only change the arguments. The add and remove of each event must get identical arrays, or HookManager.Remove will look for a different method than the one AddPostfix or AddPrefix patched, and unsubscribing will quietly do nothing.

One edge case is the object overload of Equals. The parameter type has to be Il2CppSystem.Object, not System.Object, because that is the type the DirtiedSuperStructure interop method declares. Using System.Object would probably make the lookup return null. I should also check that ISuperStructureRefreshedReceiver and SuperStructure resolve to the intended namespaces in this file, since some sibling files qualify types with global::Construction. The misleading doc comment above Register_SuperStructure needs rewriting to say that each overload now has its own lookup.

This is not confined to one file. SuperStructure's Register and Unregister events for WallStructure, RampStructure and the other node types have the same problem. So does PlayerBuildingModeAction.Register for IPlaceActionCompletedReceiver. Those need the same treatment and matching comment updates, done consistently across the generated hook classes.

A test should subscribe to each event of an overload pair and check three things: AccessTools.Method returns a non-null MethodInfo, the MethodInfo's parameter list matches the type in the event name, and the two events of a pair resolve to different methods. It should also subscribe and then unsubscribe, and confirm the patch is gone from the same method, so a mismatch between add and remove is caught. Calling each overload and seeing that only its own hook fires would pin down the behaviour end to end.